The "Find the Angle Between the Vectors" solution stops at the simplified expression for θ. It never states the angle in degrees, so the answer doesn't read like the usual result. The last step should give θ in degrees, rounded the way polar conversions round. It also needs test coverage.

Right now the angle-between-vectors routine substitutes the values into the angle formula. Its final step is the simplified result of PolyOper.simplify, which is the angle in radians or an unevaluated expression. Students expect degrees. I'll add a closing step, "Convert the angle to degrees." It takes retStr.last, turns it into a decimal through ExprStr.toDecimalStr, multiplies by 180/π, and rounds with GRoundVar. I format it with the "^o^" degree marker and follow ConvertToPolar's approach so the two routines round angles the same way. Convert.ToDouble will throw if the simplified expression can't become a plain decimal. That still needs a look, but for point inputs it should always be numeric.

On the test side, I'm widening the existing two-points test to use the same pair (1,2),(4,6) for three things. Problem 191, point-slope form, should agree with the two-point equation. Problem 643 should now end on the degree value, so its final string, "θ=7.125016348902^o^", is pinned exactly. I'm renaming the test to match what it now checks.